In this level, killing enough animals never brings up the mission-complete screen. The counter reaches the target, but the win panel does not appear, so the player can never finish the level. Reaching the kill target should open the completion panel shortly afterwards.

In Update, when enemyLength equals 30, the timer invokes lateaye after 2.0 seconds. lateaye only sets next to true. The completion panel is opened by nex, and nothing reads next here. So the delayed callback runs and has no visible effect. The fix is to have lateaye set nex, the flag the panel actually checks. I could rename or merge the two flags, but next is public and may be set in the inspector or used elsewhere, so I leave it alone. I also update the comments so they no longer say that lateaye fails to open the panel.

One edge case: the Invoke is queued on every frame while enemyLength stays at 30. Since lateaye only sets a flag to true, repeated calls are harmless. A test should kill up to the target and check two things: the missioncomplete texture is not drawn at about 1.8 seconds, and it is drawn just after 2 seconds.